The client service wrappers for workflow processes and process tasks, and the general content and FAQ services, all repeat the same filler. Every method awaits a base-class call, stores the value in a throwaway local named result, data or response, and then returns that local on the next line. One spot even ends with a stray extra semicolon. This makes simple pass-through methods look busier than they are and buries the few lines that matter, such as route and query building. I want these wrappers to read as one-liners wherever they only forward a call. Nothing they send or return should change.

In the process service, each public method (InsertAsync, EditAsync, DeleteAsync, GetByIdAsync, GetAsync, GetPaginatedAsync and the two route-building lookups) awaits a base helper such as PostAsync, PutAsync, DeleteByIdAsync, GetByIdAsync or one of the GetAsync overloads. It assigns the outcome to a local and returns that local. The local is never inspected or changed, so it adds nothing. The same shape repeats in the process task, content and FAQ services. In the content service, the GetAsync that takes a part type also has a doubled semicolon.

My fix is to return the awaited call directly in every method and leave the rest of each body alone. That includes the route and queryStrings locals, the "partType" fixed segment, the byte cast on the part type, and the pureData copy in the content service. I considered going further by dropping async/await and returning the base Task straight through. I'm not doing that. It would change how exceptions surface, and it would drop these frames from stack traces. For pure tidying, keeping the await is the smaller, behaviour-preserving step.

The edge cases are mostly about not disturbing the lines that build requests. In the process service, the id goes into the path and the step into the query. The enum is written by name for partType. In the content service, retriveAttachment sends its query only when it is false, and a null pagination still becomes a fresh Pagination. None of these expressions is touched. Only the assignment-then-return around them collapses. I also keep the existing doc comments, since they describe routing that stays as it is. Other service classes that probably follow the same pattern still need a look, so the style stays consistent across the client.

Since this is purely structural, the compiler is the first check: every signature and overload call must resolve exactly as before. A useful test would stub the base HTTP layer and assert a few things for representative methods. First, the process lookup by id and step produces "{id}/process-tasks" with "step=2" for step 2. Second, the content GetAsync omits the query when attachments are wanted. Third, the value the stub returns comes back unchanged, including null and false from DeleteAsync.